The attribute filter types have names that mislead. LIKE and NOTLIKE are not a match and its negation: they are two containment tests that point in opposite directions. One attribute class also uses a separate enum from the rest. Filter types should have one consistent set of names across all attribute kinds, and each name should say what the test actually does.

Right now the string attribute switches on filter.FilterType using GetAttributeFilter.EQ, NE, LIKE, NOTLIKE and REGEX. LIKE passes when the lowercased attribute text appears inside the filter text. NOTLIKE passes when the filter text appears inside the attribute text. The comments have to warn that the direction is reversed, which shows the names do not fit. The address-list attributes use the same two names for superset and subset checks. The enum-list attribute switches on FilterType.EQUALS and NOTEQUALS, a second vocabulary. I will rename the constants to describe their meaning: FilterType_Equals, FilterType_NotEquals, FilterType_IncludedInStr, FilterType_IncludesStr, FilterType_Regex, and the GreaterThan/LessThan family. I will also rewrite the comments to match. I am not swapping the LIKE/NOTLIKE semantics to fit their old names, because that would quietly change results for existing callers.

No comparison logic changes. Every switch in the string, address-list, numeric, boolean and enum-list attributes has to move to the new names. How filter type strings are parsed into these constants still needs a look. Tests should check that each type still reaches the same branch. For the string attribute, attribute "ab" with filter "xaby" passes included-in, and filter "a" on attribute "cab" passes includes. An unsupported type should still throw with FilterTypeStr in the message.